Three small bugs in the order entry screen. Account matching against a comma-separated address list gives false positives when one account number is a substring of another. Finishing a member edit with nothing selected crashes. A pending contact selection stays around after it has been applied, so it can be re-applied later.

The account lookup calls addresses.IndexOf on each account's string form. A plain substring search means account "12" matches inside "112,345", so the wrong accounts count as present. I wrap both the list and the needle in commas, giving ",12," against ",112,345,", so only whole entries match. A split-and-contains would also work, but this keeps the existing index-based check untouched. It probably assumes the list has no spaces after the commas, which still needs a look. In OnMemberEditingFinished, memberLookup.SelectedItem.ToString() throws when nothing is selected. Convert.ToString returns an empty string for null, so OnMembersChanged gets "" instead.

When the contact row is found and selected, contactToSelect is never cleared, so a later refresh could re-select that stale contact. I null it right before returning. Tests should check that account "12" does not match a list containing "112", that first and last entries still match, that an empty selection gives no exception, and that the contact selection is applied only once.